Every data class builds its SQL Server connection string by hand, repeating the same server, user and password text. The copies have already drifted: some use different password placeholders. Connection details should come from one place. Then a credential or format change is made once, and every class, including the server-specific branches, connects the same way.

In this entity-business class, the connection string is built in two places. One is the branch for servers whose name contains ".4.5", where a comment notes the string is rebuilt from the same fields just before the query runs. The other is the routine that reads Pem_Servidor and Pem_BaseDatos from the last table of DSconnection. Both concatenate "server=…; user id='sa'; password=…; database=…" inline. The same pattern appears in the tariff, zone, cedis, currency, state, vehicle-family, service-type and billing classes. Their password literals already differ ('<password>', '<DB_PASSWORD>', 'YOUR_DB_PASSWORD'), so the copies are clearly not kept in step.

I want every site to call one builder, DataAccess.CadenaConeccion(server, database). Adding a per-class helper or a base-class method would not cover classes like clsMELVIFEN_Cat_Tarifa, which probably do not derive from clsFHL_ClaseBase. The call order stays the same: in the ".4.5" branches that override the database, the override still happens before the string is built. All the other classes need the same swap, and I still need to search for any remaining inline builders. A test should check that the helper yields the expected string for a given server and database, and that both paths in this class set StringConnection through it.